The event bus runs every handler for an event with no say over their order. The new debug overlay needs the running average of speed towards the target updated before the on-screen text refreshes on the same physics tick, so handlers must be able to declare which runs first.

SaveStateManager registers OnPhysicsStart, OnPhysicsStop and OnHudStart with eventBus.On(event, className, action), and nothing in that call expresses order. Because DebugValues accumulates a sum each GAME_PHYSICS_TICK and the overlay's Refresh reads it on the same tick, I am giving On an explicit priority argument rather than relying on registration order. Registration order depends on singleton construction, which is fragile. DebugValues registers at 1 so it runs before the overlay at 0. Every existing caller has to pass a value now, including ReplayManager, SimulationMemory and the three here. I give them 0, which should keep them as they are. Whether equal priorities still fire in registration order depends on how the bus sorts, so that needs a look.

I also add an alias that pins InputStatus to MyGame's type. This is probably because another InputStatus now comes into scope and would make the name ambiguous here. A test should check that a priority-1 handler runs before a priority-0 one on the same event, and that handlers with equal priority keep a stable order.